In the duplicate-username check of the user edit control, the local holding the result of FmGlobalUsers.FindUserByName is called "test". That name says nothing about what it holds and makes the duplicate logic harder to read. It should get a descriptive name, with behaviour unchanged.

The validation upper-cases and trims textBoxUser.Text and looks it up with FmGlobalUsers.FindUserByName. It stores the result in a local called "test". If that is non-null, it reports a duplicate unless the user is not new and the found Id equals user.Id, because that case is just the edited user keeping its own name. The logic is right, but "test" reads like a leftover debug variable, and "user.Id != test.Id" does not say which user is which.

I'll rename it to existingUser, since it is the already-registered user that shares the name. I'll update the null check and the Id comparison to match. This is a pure rename of a local inside this method, so no other file is affected and behaviour is identical. The same normalization, the same condition and the same SpeechCol or message-box branch all stay. No new test is needed. Existing checks should still show that a new user with a taken name is rejected, while editing a user without renaming it passes.